The value-set model in the Employee module keeps its data in private fields with meaningless two-letter names (cb, cc, cd, and so on up to cj). In the debugger or in a stack trace nobody can tell which field holds the id, the name, the description or which of the six activity labels. Please give these backing fields names that match the properties they serve. Serialization must not change: the same JSON keys, the same null-when-absent behaviour for the labels, and the same public property names, so existing callers and server payloads keep working.

Right now each public property on this model (Id, Name, Description, ActivityLabelOne through ActivityLabelSix) is a plain get/set wrapper around a private field. The field names cb, cc, cd, ce, cf, cg, ch, ci and cj say nothing about what they hold, and it is unclear why they were chosen. The doc comments already describe the meaning of each value, for example that Id is zero when the server omits it and that absent labels stay null and never become empty. A reader still has to track which cryptic field matches which comment.

The fix is a straight rename: each backing field takes the camelCase form of its property, so cb becomes id, cc becomes name, cd becomes description, and ce through cj become activityLabelOne through activityLabelSix. I considered collapsing everything into auto-properties, but that is a larger change than the task asks for. The explicit fields also keep a spot where the doc comments currently sit, so the rename keeps the current layout and only makes it readable. The JsonProperty attributes stay on the public properties with their existing keys, so what Json.NET writes and reads is unaffected. Json.NET serializes public properties by default and ignores private fields unless something opts them in. That means renaming private fields should not change the wire format, but I will check whether any serializer setting or contract resolver here includes private members.

The other concern is code that reaches these fields by name, for instance reflection, a custom converter, or a partial class elsewhere that uses this.cb. Because the fields are private, only this class or reflection could use them. The rest of the class past the last label, and any other parts of a partial declaration, still need a look for references to the old names. Default values do not change: id stays 0 and the strings stay null when the JSON lacks those keys.

A test should round-trip a payload with every key present and check that each property comes back with its value. A second payload with the id and some labels missing should give Id equal to zero and those labels null, not empty. Serializing a populated instance should produce exactly the keys id, name, description and activityLabelOne through activityLabelSix, which catches any accidental exposure of the renamed fields.